The framework is moving to XNA Game Studio 4.0, where the Color type now lives in Microsoft.Xna.Framework rather than Microsoft.Xna.Framework.Graphics. The 2D text scene object still names the old location everywhere: its stored colour, its Color property, every constructor that takes a colour, the white default and the static Create helper. So the project no longer builds against the new framework. The text object should compile and behave exactly as before under XNA 4.0, still defaulting to white, so scenes and menus that draw text keep working.

Right now String2D keeps its colour in a field typed as Microsoft.Xna.Framework.Graphics.Color. It exposes that field through a Color property and accepts the same type in the constructors that take a colour. The overloads without a colour pass Microsoft.Xna.Framework.Graphics.Color.White to the full constructor. Create also takes the colour in that type before it loads the font through SceneManager.Content. Under XNA 4.0 that fully qualified name no longer resolves, because the type has moved up into the Microsoft.Xna.Framework namespace. Each of these places is a compile error, and nothing in the class's logic is at fault.

The smallest fix is to keep the fully qualified style and point it at the new namespace: Microsoft.Xna.Framework.Color for the field, the property, the constructor parameters, Create's parameter and the White default. I could shorten these to plain Color by relying on a using directive. But the class has a property that is itself named Color, and the existing code deliberately spells the type out. Keeping the qualification avoids any doubt about whether Color.White means the type or the property. It also keeps the change a pure rename, with no new ambiguity. The other new screens already rely on the short name through using Microsoft.Xna.Framework, so either form works, but here I prefer to be explicit.

Behaviour has to stay put. The overloads without a colour still give white. The overloads without a name still use the text itself as the scene object name, so the key collision in the SceneManager's SortedList described in the summary comment is untouched by this. The constructor still sets mSceneObjectType to String2D.SceneObjectType. Create keeps its font loading and its naming scheme. Because the public signatures change type, callers that build a String2D with a colour, or call Create, probably also need to move to the new Color. I should search the project for any remaining Microsoft.Xna.Framework.Graphics.Color and fix those too. Whatever draws String2D, probably through a SpriteBatch in the scene manager, also needs a look for other 4.0 API changes.

A test should build a String2D through each constructor. It should check that the overloads without a colour report Color equal to white, and that an explicit colour comes back unchanged through the property. It should also confirm that setting the property sticks. If content loading is available in the test setup, calling Create with a real font asset should return an object that has the requested colour and position.